Planned trips are unreliable. Reminders are only armed when something else happens to arm them, not when the app opens. A trip whose start is closer than its reminder lead time gets no reminder at all. Because the reminder is what leads to the trip starting on time, such a trip never starts by itself. Separately, the trip history screen stays stale after the history is fetched. Every future planned trip should get its reminder and start, and history should show new data once it arrives.

In the activity's startup I set the content fragment and call RefreshUserProfile, then handle the start extras, but I never call SetTripAlarm. Reminders therefore depend on some later path. I'll call SetTripAlarm right after RefreshUserProfile so that every launch re-arms them from the stored trips. Inside SetTripAlarm, each trackee trip is skipped when TripDateTime minus RemindMe is already in the past. That drops trips created or loaded too close to their start. The reminder also arms ScheduledStartTripService, so dropping it loses the automatic start as well, not just the notification.

My fix is to skip a trip only when TripDateTime itself is at or before now. Otherwise I keep the computed reminder time and clamp it to now when it has already passed, so the reminder fires immediately. I prefer this to shrinking RemindMe or starting the trip directly from the activity. It keeps one path, reminder then scheduled start, and the service already delays the start until TripDateTime. The edge case is a trip starting exactly now: the non-strict comparison against TripDateTime skips it. A test should cover a trip already past, one inside its reminder window, and one well ahead.

For history, GetHistoryTrips awaits GetTrackeeTripHistoryApi and ignores the result. I'll use its boolean result and, when it succeeds, call UpdateUI on the HistoryFragment if one is visible. For that, UpdateUI has to become public and tolerate a fragment that is detached or not yet laid out.